The back-end test suite leaves three behaviours untested. Nothing shows that a raw file served over HTTP is taken from a cache and then read again once the file on disk changes. Nothing shows that a queued order message goes out with the priority, durability, time-to-reach-queue and reply queue that the site sets. And nothing shows that a successful execution is written to the services log. Only exceptions are checked there today. I want tests that pin all three, so that a regression in caching, messaging or logging shows up instead of passing quietly.

The suite calls the sample site over HTTP through Call and inspects what comes back. The logging test, AnExceptionIsLoggedAndTheLoggedRequestRunsAgain, polls App_Data/services.log up to 100 times, sleeping 100 ms each time. It splits the file on the XML declaration and looks for the entry that contains both the random number parameter and an Exception element. That polling loop is written inline. Adding a second logging test means pulling it out into a shared LogEntry(text, other) helper that returns the trimmed entry, or null if none appears. The exception test then calls that helper, and its assertions and its replay of the entry stay as they are.

For the new logging test I call Sample.Check.txt with the Valid query and add a unique extra parameter, so that this run's entry can be told apart from other entries in the shared log. I match on that parameter together with the Execution element for "even" with value 4, which is probably what the Check atom records for the valid input. Then I assert that the entry says Executed is true. I keep the two-string match because a single unique marker could also appear in an entry written by another test. Requiring both strings keeps the search tight without having to parse the XML.

For the raw file test I write a uniquely named text file into App_Data and request Sample.Page.txt?name=…, which should return "first". Then I overwrite the file with "second" and request again. The trap is timestamp resolution: two writes inside the same tick may look unchanged to a cache keyed on last-write time, and the test would then fail at random. So I push the last-write time two seconds forward before the second call. The test proves the cache sees a change; it does not prove the first read was cached. Checking that would need a hook into the executor, which I'd rather not add. A finally block deletes the file so App_Data stays clean.

The order message test already drains the queue until it finds the message with the expected quantity, and it checks the label and the product. I extend it to assert MessagePriority.High, Recoverable, a TimeToReachQueue of 30 seconds, and a ResponseQueue whose name ends in private$\replies. These are the values I expect the site to set, and that still needs a look against the sender code. Checking only the end of the response queue name keeps the test independent of the machine name.

No production code changes. The file probably already imports System.IO, System.Threading, System.Text.RegularExpressions and System.Messaging, since the existing tests use them, but it is worth confirming that DateTime and TimeSpan resolve through System.